Several right-click actions on a data entry or report table do nothing useful today. Drill down, drill up and hide member are missing. Filter members, sort, expand and collapse do not redraw the table until something else forces a refresh. Unfilter is offered only by a check on the query. Report tables lock their slicers even though only their data should be read-only. After the server's rules change, the table keeps old values and protection. Macros that read a table's data area get the wrong block. Each of these actions should update the table at once and correctly.

The view handles navigation in `navigate`, which knows only expand, expandAll and collapse. It writes the shown members back with `qc.setMembers(idx, 0, shown)`, calls `queryChanged()`, and stops there. Nothing redraws, so the sheet only catches up on a later refresh. `Sort` and `FilterMembers` stop the same way. A second problem sits in `doesViewNeedQuickRender`, which returns `_refreshedOnce && !needsRequery`. By the time the renderer asks, a refresh that re-queried has probably already cleared that flag, so it would redraw only the changed cells of a table whose shape changed. I want `doRefresh` to record whether it re-queried, and the quick render to respect that record. I also want each action to call `refresh(true, false)` itself.

The new actions sit on the delegate table and go through `navigate`. Hide removes the member at its position. Drill down replaces the member with its children and skips any child already shown. If the member has no children, drill down does nothing. Drill up removes the parent and all its shown descendants, then puts the parent back where the first of them was. The clicked member is itself a descendant, so that index should exist. I clamp it to the list length after removal anyway. Writing back through `setMembers(idx, 0, …)` only replaces block 0 of the hierarchy, while the shown list was built across all its blocks. So I switch to `setDisplayedHierarchyMembers` with a single block, which avoids duplicates.

Filter members currently expects a `Member[]` to keep in `userInfo` and narrows one hierarchy to it. What users want instead is to drop the combination under a header cell: its member together with the outer members of its tuple. One hierarchy's member list cannot express that. So I build a `Crossing` from the tuple prefix, skip it if an equal `crossingCodes` is already present, and add it to `filters`. After each query I remove the row and column slices whose tuple holds every member of some filter, matching each member by id and dimension type. The value, writable, writeCode and ruleLevel grids are cut to the kept indices, with bounds checks in case a grid is smaller. Unfilter then depends simply on whether `filters` has entries, not on `q.isFiltered()`.

Some smaller fixes follow from how other code reads the view. Report tables set `ro` on each slicer from `readOnly`, which locks slicers that should still change. Only a hierarchy with at most one navigable member should be read-only. `getFilteredSlicerMembers` indexes by ordinal, but the slicer combo keys by dimension type id, so I look the hierarchy up by `getDimTypeId`. Macro crossings treat chunk 0 as the data area, so the data chunk goes to the front of the chunk list rather than the end.

When the server's rules change, `setRefreshProtectionMap(true)` only marks the protection map. I also want it to force the next refresh to re-query, or values and rule levels stay stale. A separate one-shot flag, consumed in `doRefresh`, does that without touching `needsRequery` semantics. Outside this file, the cell-menu verbs are called with sheet rows and columns. They need wrapping so they arrive as view coordinates and pass through `canDoVerb`, as the view's own click does.

Tests should check several behaviours. Drill down shows children in place of the member, and drill up shows the parent. Hide removes a row immediately. Filtering a row header removes that row, and Unfilter is then enabled. Sorting redraws without a manual refresh. A rules change forces a fresh query. A report table's slicers stay changeable. Macro reads through the add-in return the data cells, checked against the server's values.